When an enemy with an orb-trap attack fires it, the trap is positioned under the player using the in-game manager's player reference. That reference is probably wrong or missing in the main building scene. The trap should spawn at the player's actual x/z position there.

In EnemyScript, the orb-trap branch instantiates a trap object, sets its scale and rotation, and then copies the player's x and z position into the trap's position, keeping the trap's own y. The player position currently comes from InGameManager.manager.Player. This enemy probably runs in the main building context, where the singleton that tracks the player is MainBuildingManager.manager. So reading from InGameManager there likely gives the wrong player or a null reference, and the trap lands in the wrong spot or the attack throws.

The smallest fix is to read the player's position from MainBuildingManager.manager.Player in both places. I'm not adding a fallback between the two managers, because nothing else in this branch suggests the script is shared across scenes. I still need to check whether other branches of EnemyScript still use InGameManager and should move over too. A test should check that a spawned trap's x and z match the player's, and its y stays unchanged.